When the server pushes a share-reward refresh while the share view is open, the view does not update. The take button stays disabled until the player exits and reopens the view. The open view should refresh itself as soon as rewards change, so the grass can be taken right away.

Right now ShareRewardInfoRefreshBDC handles the push by setting the badge and, if the main menu exists, calling ShowRedPoint on menu_share. It then returns true. Nothing tells the share view. The view wires getShareInfo and takeShare onto shareMsg when it opens, but it has no hook for this push, and its ShareRewardInfoRefreshSuccess handler is empty. So a recorded share lights the menu dot, while the open view keeps stale reward info until it is reopened.

I'll follow the pattern the existing callbacks already use. I'll add a refreshBDC delegate on the message class and invoke it with notifyProtocol.shareRewardInfoRefreshBDC after the red-point handling. The delegate stays null until the view first opens, so I need a null check. The view assigns the delegate and, in its handler, calls getShareRewardInfoReq to refetch the rewards. The test should drop the exit-and-reopen step and wait for btn_take to become enabled while the view is still open.